The tool forms built for scene tests come up in the wrong order. The form component is attached to the "Canvas/Tool" object before its child UI controls are resolved, so the form starts ahead of the input fields, dropdowns and scrollbars it points at. An InputFieldCustom that looks up its Scrollbar in Start is affected. Tool forms, including the story forms grouped under HonbunNNSelect, should be created so that every serialized UI field's control exists and starts before the form itself does, with the form's fields still wired to those children.

Today ToolForm asks UnityHost.SceneObject for "Canvas/Tool" with typeof(T), which probably attaches T right away. Only after that does ToolFields walk T's serialized UIBehaviour fields from the most derived type up to MonoBehaviour. For each one it finds the child by the field name, or by the Honbun0NSelect path that the regex builds, calls GetComponent for the field's type, and assigns the result with ToolSet. So the form is live before any of its children are looked up. If the host creates or starts a child's component when it is first fetched, which is probably the case, then the children start after the form. That breaks controls such as InputFieldCustom, which finds its Scrollbar in Start.

My fix is to split the order. I fetch the bare tool object first and run the field walk once with no component, so every child control is resolved and starts. Then I add T with AddComponent and run the walk again to assign the fields. To do that, ToolFields has to work from a Type and a GameObject, and the component becomes optional. When it is null, the walk resolves each child and skips the assignment. I keep a thin overload that takes a Component and forwards its type, object and self, so other callers stay as they are. The path lambda moves into a local so both passes use the same mapping. I considered adding the component disabled, or setting fields before any Start runs, but the host's lifecycle is not under my control here, and resolving the children first is the most direct fix. The Dropdown caption now comes from the resolved component rather than from reading the field back. The result is the same and the order is clearer.

A missing child still makes Find return null and the next call on it throw, as it does now. A test should build a form that includes an InputFieldCustom and check that its scrollbar is found and that every serialized field is non-null.